When Android interrupts a permission request, for example because the user rotates the screen or the dialog is dismissed, the result callback arrives with no permissions and no grant results. Today the app reports that as Granted. An interrupted request should be treated as Denied, so screens don't go on to use access they never got.

OnRequestPermissionsResult ignores any request code other than _permissioncode. For our code, it completes Tcs by comparing the number of Permission.Granted entries in grantResults with permissions.Length. An interrupted request arrives with both arrays empty, so the comparison is zero against zero and the check resolves to PermissionStatus.Granted. The awaiting caller then believes access was given. I could compare grantResults.Length with permissions.Length, but that also passes when both are zero. The simplest honest rule is that an empty permissions array never counts as granted. So I'll add a permissions.Length > 0 guard ahead of the existing count and update the summary to mention the interrupted case.

A normal full grant still gives Granted, and any single denial still gives Denied. A test should set a fresh TaskCompletionSource, deliver code 25 with empty permissions and results through the top activity, and assert that the task's result is Denied.